Pressing OK in the string dictionary editor fails when two rows share the same key, for example after adding a new "Margin" row while one already exists. The edit should save instead, with the later row's value winning, so users don't lose their work.

The editor's OK command clears the original dictionary and then calls Add for every row whose key is not empty. Dictionary.Add throws when a key is already present. So a duplicate key aborts the save after the target has already been cleared and partly refilled, and the close command never runs. I could validate and reject duplicates in the UI, but the editor has no error-reporting path for that. Assigning through the indexer instead means the last row with a given key wins, which matches the order the user sees. Rows with empty keys are still skipped.

In the existing editor test, I'll add a row after the delete, set its key to "Margin" and its value to "7", and then expect Margin to be 7 with Padding still 2. While I'm in this test file, I also want to confirm that a plain RelayCommand, used outside any view-command framing, lets an exception from its action propagate with its original type and message.